Two custom controls misbehave in ways users can see. An input level meter whose minimum and maximum have the same sign (for example 10 to 130) fills the wrong height, because it only scales correctly when the range spans zero. When a meter's StepCount is set to 10 in the designer, the setting is not written out. The custom button also draws left-aligned text on the right in normal left-to-right layout. All three should behave correctly, and the tests should catch any return of these bugs.

In the meter's OnPaint, the total span is the sum of the absolute values of `_maxValue` and `_minValue`. That is only correct when the minimum is not positive and the maximum is not negative. For 10..130 it gives 140 instead of 120, so a value of 70 does not fill exactly the lower half. Using `_maxValue - _minValue` is correct for every range, including ranges that cross zero. I'll check it with a 10-wide, 120-high meter set to 70: the fill colour should appear at row 65, just below the middle.

StepCount's `DefaultValue` attribute says 10, but a new meter has 12 cells. The designer therefore thinks 10 is the default and drops it, and on reload the meter comes back with 12. The attribute has to match the real initial value. The test sets StepCount to 10 and asserts that `ShouldSerializeValue` is true. Value's default attribute changes to -30 at the same time. I also want to stop allocating a new pen for every grid and border line and dispose them instead.

On the button, both `TextRenderer.DrawText` calls pass `RightToLeft == RightToLeft.No` to `GetTextFormatFlags`. That second argument is probably an "is right-to-left" flag, so the alignment is mirrored in ordinary layout. Passing `RightToLeft.Yes` fixes this. The test paints red "IIII" text, aligned MiddleLeft, on a 200-wide button and asserts that every red pixel lies left of x=50. In the same pass, I'll correct `DrawImage`'s mismatched default (200 on a bool) to false, and dispose the loaded resource bitmaps and the clones each paint replaces.